Several names in the playback view model and the related view mislead readers. The constant used as the output device's desired latency is named as if it were a repeat threshold. The playback init parameter carries a stray "2". A local variable shadows a type name with a capitalised name, and a filtered file list has a meaningless name. Rename these so they say what they hold, with no change in behaviour.

In the playback view model, the constant `repeatThreshold` is 200, and its own doc comment says it is the device's DesiredLatency in milliseconds. Its only use here is in `CreateDevice`, where it sets `DesiredLatency` on the new `WaveOut`. Anyone reading `repeatThreshold` would expect it to govern repeat or skip logic, so I'm renaming it `desiredLatency`. I'm keeping the value and the comment. It's a private const, but I should still search the file for any other reference before renaming. `InitPlayBack` takes `inputStream2`, yet there is no first stream, so it becomes `inputStream`. Both branches use it: the direct `PlaybackDevice.Init` and the `VarispeedSampleProvider` construction. Callers pass the argument by position, probably, so they need no change unless one uses the parameter name.

In the view, `var Style` shadows the `Style` type and reads as a property, so it becomes `style`. The filtered list of audio paths is `listA`, which becomes `audioFiles` at its declaration, at the `Any()` check and in the `AddBooks` call. All of these are renames only, so no new tests are needed. A build plus the existing playback and drag-drop behaviour should show that nothing changed.